The TA trace service, the endpoint that returns user change history for a date range, no longer builds against the current shared libraries. Several calls it makes (trace saving, the licence lookup and the time-attendance right check) use signatures or names that have since changed. The service needs to build again with its behaviour unchanged. It should still return the changes, record a View trace, reject requests without the T&A licence, and reject users who lack the right. Otherwise the whole REST services project is blocked.

The service's request handler fetches changes through TaTraceRerpository.GetByUsers and then calls SaveTraceMessage with an unqualified TraceAction.View. The helper checkLicenseAndSession calls CodeksConfigManager.haveLicense using enum arguments from FentevoLib.Definitions.CodeksLicenses and CodeksLicenseTypes. Later the same helper calls sessionData.HasTimeAttendanceRight with three arguments. These three calls no longer line up with the APIs in the shared libraries. Other services in the project are being updated in the same pass for the same kind of drift. Examples are user.Locker.ObjectWriteLock, the int-based haveLicense overloads, and an extra argument to ResetUsersSaldo.

I'll make the smallest edits that compile and keep the behaviour as it is. TraceAction probably resolves ambiguously in this namespace, so I'll fully qualify it as FentevoLib.Definitions.TraceAction. That is better than adding a using alias that could shadow the name for the rest of the file. The licence lookup moves to the single-int overload CodeksConfigManager now exposes, unlike the two-int form the counters and events-editor services use. I'll add a short comment naming the T&A products so the condition stays readable. HasTimeAttendanceRight now needs a fourth boolean. I'll pass false, but I still need to check what that parameter controls. The goal is that the right check stays as strict as it is today.

No response codes change. An invalid licence still leads to SetMessageInvalidLicense(-3), and a missing right still sets TATraceResponse.UserDoNotHaveRight with the "mm_user" message part. A test should pin all three paths. The first is a licensed call that returns ChangeInfo and records a View trace with the request's dates. The second is an unlicensed call that returns the -3 message. The third is a user without the time-attendance right, who gets UserDoNotHaveRight.